GetGrid returns null for any cell in column 0, even though that column lies inside the room's bounds. Anything that looks up a leftmost-column grid through GetGrid gets nothing back. GetGrid should accept every in-bounds cell, including column 0, and return null only outside the room.

Right now GetGrid rejects x below 1, and its comment claims x runs from 1 to sizeW - 1. For y it accepts 0 to sizeH - 1. The asymmetry looks like an off-by-one: row 0 counts as valid, but column 0 is treated as out of range, so a valid edge cell comes back null. GetInnerGrid exists separately to exclude column 0 and row 0. Its comment says it differs from GetGrid only by also rejecting row 0, yet its check rejects both x < 1 and y < 1.

The fix is to lower GetGrid's x bound to 0 so it matches the y bound. GetInnerGrid's logic already rejects column 0 and row 0, so I only correct its comment to mention column 0. Callers of GetGrid that quietly relied on column 0 returning null probably need a look. A test should show that GetGrid(0, y) returns a grid while GetGrid(-1, y) and GetInnerGrid(0, y) return null.